Once the cross-promote "More Games" popup appears, the board's controls sometimes never come back. This happens if the popup is closed within about a second, or if it stays open past its one-second recheck. Whenever the popup closes, the player should again be able to play the board.

A second after the menu opens, `VerifyNoControls` overwrites the saved `activeControls` with the game's current value and then switches the game's controls off. That current value is probably already false, because the menu turned the controls off when it opened, so the true value saved earlier is lost. `Button_CloseClick` then puts that false back. Also, if the popup is closed before the second is up, the coroutine still runs afterwards and turns the controls off after the close, with nothing left to give them back.

I'll have the coroutine do nothing unless `isShowing` is still true. I'll OR the saved flag with the game's flag, so a true that was saved earlier is never lost. On close, I'll OR again so that controls something else has turned back on are not switched off. The test should cover both cases. If the popup is closed at once, the controls must still be active after a wait longer than a second. If the popup is opened over a board in play and closed after the recheck, the level must still be finishable.